SignUpView logs through the project's own logging wrapper from Calvelix.Domain.Logging. That wrapper is probably going away, so the view should log directly through NLog. It should keep logging under the "CreateAccountView" name and still record the web browser's exception together with its message.

Today SignUpView gets its logger from Calvelix.Domain.Logging.Log.For("CreateAccountView"). Because the field is also called Log, that call has to be fully qualified with global::. When WebBrowser_ExceptionOccured fires, it calls Log.Warn(e.Message, e.Exception), which is the wrapper's message-first signature. I want this view on NLog directly. So I will swap the using for NLog and create the logger with LogManager.GetLogger("CreateAccountView"). Keeping the same logger name means log filtering and targets that key on that name should still match. NLog's ILogger takes the exception first: Warn(Exception, string). If I only swapped the type, Warn(e.Message, e.Exception) would bind to the message-template overload. The exception would become a format argument rather than being logged as an exception, so I have to reorder the arguments. The global:: qualifier is no longer needed.

Other call sites that use the wrapper probably need the same treatment, and I should check whether each one puts the exception in a different position. A quick check should confirm that a warning from the browser exception handler carries the exception object, not just its text.